The motherboard fan service can read a chip name, but it cannot take a name hint. It has no simple way to tell whether the driver loaded, to read fan RPMs, or to push fans to preset speeds when something overheats. All of these are needed for overheat protection.

Right now GetChipName calls mbFanControl.Init() with no arguments and returns whatever it gives back, or an empty string when mbFanControl is null. The driver's Init probably now takes a name and a second argument, so I'll add an optional name parameter that defaults to empty and pass it through with null. For the loaded check I want the cached chipName from Load, not another driver call, so an empty chipName means not loadable. The RPM read follows the same null guard as GetChipName and returns an empty list so callers never have to check for null.

For the protection routine I'll reuse GetFan and SetFanSpeed rather than talk to the driver directly. Modes outside 1–3, or no loaded chip, do nothing. Modes 1 and 2 leave any fan whose name contains "CPU" alone. Mode 3 sets every fan to 0xFF. A test should check that CPU fans are skipped in modes 1 and 2 and that invalid modes are a no-op. I still need to check whether the summary comment's "10% and 46%" matches 0x19 and 0x75 on this driver's scale, and fix the comment if it doesn't.